A preferred target set by an owner should be able to beat category priorities when the preference is marked as overriding them. Today the preference has no such power. It wins only against targets of the same tier, and a better-tier target still takes over. Owners who explicitly want a particular target then see their weapons ignore it. The override should make the preferred target win at any tier, both when a target is first chosen and when an already-held target is re-evaluated.

Two places currently decide how a preferred target competes. In the selection path, after TryGetPreferredTarget succeeds, the code returns the best target whenever one exists and the preferred target's tier is numerically greater (worse) than selectedTier. In the retargeting path, a candidate replaces the current target immediately, skipping the minimum lock time, only if its tier is better or it is preferred and on the same tier as the current one. Neither path looks at the preference record's OverrideCategoryPriority field, so an override can never lift a worse-tier preferred target above a better-tier one.

I'll use preferredTargets[owner].OverrideCategoryPriority in both places, treating any nonzero value as "override". In selection, the early return of best is skipped when the override is set. In retargeting, a preferred candidate at any tier replaces the current target at once when the override is set. Lookups by owner should be valid because the preferred flag or TryGetPreferredTarget success implies an entry exists; that is probably true but worth confirming. Tests should pin these cases down. A worse-tier preferred target with the override wins both selection and immediate retargeting. Without the override the old behaviour holds: better tier wins, and same-tier preferred wins even when farther away.